When an exception is logged, its message becomes the log file name prefix. Messages that contain characters a file name cannot hold, such as a URL with colons and slashes, make the write throw, so the failure goes unlogged. Such exceptions should still be logged.

The exception overload of GenerateLog builds a body from the stack trace plus one level of inner exception. It then passes exception.Message straight through as the file name prefix. A message like "Could not connect to http://127.0.0.1:8731/" holds ':' and '/', so the path built from it is invalid and the write throws. The logger therefore fails exactly when there is something to report. I'll keep the message as the name, since the existing design relies on it, but replace every character returned by Path.GetInvalidFileNameChars with '_'. Splitting on those characters and joining with '_' does that in one expression. It also keeps the readable part of the message, so it is enough here.

GetInvalidFileNameChars is the right set rather than GetInvalidPathChars, because '/' is allowed in a path but not in a file name. Only the exception overload changes. The string overload keeps its current behaviour. The logger test should log an exception with a URL message into the configured log folder and assert that exactly one file matching "Could not connect to http*" exists.